The test class for the analysis window selects the "FileSize" metric in two places with the same three steps: fetch the metrics list view, select that item, and fire its mouse-up handler. The duplication makes the tests harder to read and easy to let drift apart. I want that selection to live in one place that both tests share, with no change in what the tests check.

Right now the setup helper that builds the window fetches `_metricsListView` through `Place.Get`. It marks the item whose text is "FileSize" as selected and calls `_metricsListView_MouseUp` with a left-click `MouseEventArgs`, and only then returns the window. The test that adds a "Second" visualizer and checks which `VisualizerPanel` shows up does the same steps inline after setting `SelectedIndex` to 1. If the way the metric is chosen ever changes, say the handler is renamed, someone has to edit both copies and might miss one.

I'll move the steps into a private static helper, `ChooseFileSize`, that takes the `AnalysisWindow`. The setup helper calls it just before returning the window, and the visualizer test calls it after picking the second visualizer and before clicking `_showButton`. The order matters in that test: the metric still has to be chosen after the visualizer selection and before the show click. Keeping the call in the same spot keeps what it asserts unchanged. I'm not putting the selection into the file-list step because some tests may rely on the metric not being chosen yet. No new test is needed, since the existing asserts should still pass as they do now.